The counter answer parsers use the opaque names Method_A and Method_B, so it is hard to tell which counter versions each routine serves. The parsing routines should have descriptive names that state which version they compute for. Readers then won't need to trace the dispatch to understand the code. Behaviour must stay identical.

In this file the dispatch checks this.Ver. CounterVersion._A calls Method_A, and both _B and _D call Method_B. Method_A reads a 36-character block starting at offset 5 of Answer. Method_B reads 36 characters from offset 6, as six 6-digit decimal fields. The names say nothing about the version each routine handles. The doc comments carry that information, but the call sites do not. I'm renaming the two private methods to ComputingVersionA and ComputingVersionB. I'm keeping the "B" method shared by _B and _D rather than splitting out a separate _D method, because the layouts are the same and duplicating the code would add nothing.

The sibling counter class uses the same Method_A/Method_B pattern, so I'm renaming it there too. That includes a comment that refers to Method_B, and the unclear local pmk, which becomes sign. Both methods are private, so no outside callers should break. I still need a project-wide search for leftover references. No logic changes, so existing parsing tests should pass as they are. A test could pin down that a _D answer yields the same values as a _B answer.